DCCP packets that carry options are dissected wrongly. The option bytes that come after the fixed header, and that still fall within the header's Data Offset, are shown as payload data instead of as part of the DCCP header. The header length should follow the Data Offset field, so option bytes are not reported as application data. A test should guard this.

Right now the DCCP branch of the IP-type dissector works out the header length as b.Length minus dccp.PayloadData.Length. That trusts whatever DCCPPacket decides the payload is. For a packet whose Data Offset covers options, PayloadData probably starts right after the generic and ack subheaders, so trailing option bytes end up in the data. The header's own DataOffset field is the real authority, since it counts 32-bit words and includes options. So I'll set hl to dccp.DataOffset * 4. I'll clamp it with Math.Min against b.Length so a truncated capture, or a bogus offset larger than the buffer, can't push the header past the bytes that exist. I'm not adding a separate options field here. The fix is about where data begins.

The existing Close test uses data offset 06 and has no options, so it can't catch this. I'll change it to data offset 07 and add four zero option bytes after the ack number. The ack number should still read 0x000000000007 at offset 52. The test should also assert that the last node Check returns has the text lm.DCCP. That pins down that nothing after the DCCP header is shown as a data node. The X=0 case stays as it is.